The method that sums the bytes of the unique device id is called GetShaderMaxValue, which has nothing to do with shaders. Its locals and those in LoadUserId carry generic names such as num, array, array2 and intValue, with a redundant copy of the byte array and a throwaway initial assignment. The result chooses the keyed profile slot for the stored user id, so anyone reading LoadUserId is misled about what decides that slot. Make the code say what it does without changing the computed sum or which slot is used.

Today GetShaderMaxValue returns 0 unless Util.IsShipBuild() is true. In a ship build it converts m_uniqueDeviceId with Extensions.ToBytes and adds up the bytes. LoadUserId uses that sum as the key for WriteIntValueToLocalProfile2 and ReadIntValueFromLocalProfile2. The doc comment already describes it as a byte sum that selects the profile slot, so only the name misleads. I rename the method to GetDeviceIdByteSum and rename the locals to byteSum, deviceIdByteSum and storedUserId. I also drop the aliased array2, iterate over ToBytes directly, and assign userId straight from the read instead of first setting num to -1.

The behaviour must not move at all. The comment warns that a different sum orphans stored user ids. So the loop keeps adding each byte as an unsigned value into an int, keeps the IsShipBuild guard and keeps the 0 for an empty id. The migration from the plain server-name key into the slot keyed by the sum stays before the read, and -1 stays the default for both reads. I am not touching the helper names in IOUtil, even though they are not much clearer. The method is public, so other callers may use the old name. The compiler will flag them, but any use by reflection or by string name probably still needs a search.

A test should fix the sum for a known id, for example bytes 65 and 66 giving 131, and an empty id giving 0. It should also check that LoadUserId still copies a value from the plain key into the keyed slot and returns it.